The survey selection code in the store GUI casts surveys to ISurveyStoreItem every time it reads their ID. That hides the real type and makes the code noisy. The surveys should expose their ID directly so selection-by-ID reads plainly and keeps working the same.

The control tracks the selected survey in mSelectedSurvey. Three places cast a survey to ISurveyStoreItem just to read its ID: the selected-ID getter, the loop in SelectSurveyByID that matches each SurveyItem in listViewLocal against inSurveyID, and the setter that forwards to SelectSurveyByID. The casts probably exist because ID is implemented explicitly on the interface and so is not reachable from the concrete survey type. I want the survey type to expose ID as an ordinary public member and the call sites to read it directly. Other files change alongside this one, and the survey class needs a look to confirm that ID is public there.

The behaviour has to stay the same. The getter still returns Guid.Empty when nothing is selected, and the setter still ignores null. A test should check that selecting by ID marks the matching SurveyItem as selected and that the selected ID reads back unchanged.